Several IDE test classes each carry their own private helper for finding the native WinForms control behind an AL4 control reference, and some also have their own caret and click helpers. These copies drift apart. Tests should share one way to reach a control's window, so that each test file no longer redefines it.

This test file defines a generic Native<T> helper. It looks up AL4Form.All_descriptors by the C_Control's F_Handle and casts the result to the requested control type. The native-events test uses it to call PerformClick on the button and to set Text on the edit's TextBox. The other test classes keep near-identical copies, one under the same name Native<T> and others as Win and Window_of. Some also have their own reflection-based Click and Caret helpers, and those differ slightly, for example in how they handle Scrolled_paintbox and whether they reset the selection.

Since Ide.Win now serves all the test classes, I am dropping Native<T> here. It returns a plain Control, so the button still needs a cast to Button to reach PerformClick. Setting Text works on Control directly, so the edit needs no cast. The test should still pin down that the form receives "click OK" and then "change NAME", in that order, each with its own control as sender.